Saving a client letter through the ajax save page fails once the category, form or template IDs stored in session grow beyond what a 16-bit integer holds. Letters with larger IDs must save correctly, because the ID tables keep growing and users are blocked.

In the else branch, the page reads CatId, FormId and TempletId from Session["CLCatId"], Session["CLFORMID"] and Session["CLEditFormId"] with Convert.ToInt16. Any value above Int16's range makes the conversion throw an overflow, so the save to Usp_cl_FormMaster never runs. The cause is simply the narrow conversion, so I switch those three reads to Convert.ToInt32. I still need to check that the fields CatId, FormId and TempletId are declared wide enough to take an int, and that the stored procedure parameters are int and not smallint. Otherwise the overflow only moves further along.

SoftId also goes through Convert.ToInt16. Its value is passed to the procedure as the string str, not as SoftId, and software IDs probably stay small, so I leave it alone. Other branches of this page may have the same conversions and still need a look. A test should save a letter whose template or form ID is above 32767 and confirm that the row is written with that ID.